This panel reaches the localized resource strings through an alias called AssetStrings, and in two places it spells out System.Windows.Application in full. That makes it read differently from the code around it and makes it harder to search for string usages across the UI. I want the panel to refer to the resources under the plain name Strings and to use Application unqualified. Behaviour, layout and the text shown to users must not change at all. This is a readability and consistency cleanup only.

At present the file pulls in ObreVia.Resources.Strings under the alias AssetStrings, and every localized lookup goes through that name: the close button's tooltip and automation name, the words placeholder, the kinds heading, the select and deselect links, the no-matches text, the Title property, KindName, the page labels and the count and mark button texts. Separately, the two style lookups for "GlyphButton" and "AccentButtonStyle" call System.Windows.Application.Current with the full namespace, even though the file already uses other System.Windows types such as Thickness, Visibility, VerticalAlignment and FontWeights unqualified. That suggests System.Windows is imported at the top.

Nothing here is broken. The need is readability. AssetStrings hints at something asset-specific, but the class is simply the resource strings. I expect the rest of the UI probably reads better with one common name, though I have not checked how other files refer to it. The long Application qualification adds noise and invites the question of why it is needed.

I could remove the alias and import ObreVia.Resources instead, writing Strings directly. But keeping a using-alias named Strings gives the same call sites and binds the name to exactly one type. That means no other type from the namespace can leak in and shadow anything. So I rename the alias and update every reference, a purely mechanical change. For Application I drop the qualifier and rely on the existing System.Windows import.

The risk is in name resolution. Before I settle on Strings, I need to check that nothing else called Strings is visible in ObreVia.Document or in the imported ObreVia.Engine and ObreVia.Engine.Redaction namespaces. An alias wins over namespace imports, but a type of the same name declared in the enclosing namespace would silently win over the alias. For Application, I need to make sure nothing like System.Windows.Forms, or a project type called Application, is imported. Otherwise the unqualified name becomes ambiguous or binds to the wrong class. The compiler catches ambiguity but not a wrong binding that happens to compile, so I should look at the usings in the top lines, not just build.

The edge cases are in the format strings. Page_Number, Redact_MatchesOne/Other and Redact_MarkMatchesOne/Other must still map to the same resource keys, and the Title trimming of '.', '…' and ' ' must stay as it is. Since only the alias name changes, the keys and format arguments stay as they are. Both style lookups still fall back to the default look when the resource is missing. No other files need to change, because the alias is file-local.

Tests should confirm that nothing observable moved. Title should still equal Redact_Search with trailing dots, ellipsis and spaces trimmed. KindName should still return the expected resource text for each listed kind and "" for Manual. The count text should be empty for zero matches and use the singular form for one and the plural otherwise. The mark button should use the singular text only when exactly one row is ticked, and it should be disabled at zero. A clean build with no new ambiguity errors is the main check for the Application change.